The EDT_044_116_00_0 check reports presented documents whose date is later than the date on the machine running the check, not later than the declaration's filing date. The result therefore changes depending on when the check is run, and a document dated after the filing date is missed if the check runs later. The check should compare each document's date against the declaration filing date.

Right now, when a presented document has a date that parses with `Core.FormatInfo.DateTimeFormat` and a mode code other than "10011", the check compares `prDocDate` with `DateTime.Now.Date`. That ties the outcome to the clock of whoever runs the check. Suppose a declaration was filed on the 10th and carries a document dated the 11th. Checked on the 10th, it is flagged. Checked a week later, it passes. The rule is about documents dated after the declaration, and `declDate` is already available in this method, so I compare against `declDate.Date`. Taking `.Date` drops any time component, which keeps the comparison strict and day-based. A document dated the same day as the filing is still not reported, and one dated the next day is.

I am not adding a fallback to the current date. How `declDate` gets filled when the declaration date is missing still needs a look, because a default value would change which documents get flagged. The per-document loop, the result fields and the message format stay as they are. I only update the comments so they describe filing-date semantics. A test should fix `declDate` on the 10th and confirm that a document dated the 11th is reported and one dated the 10th is not, whatever the system date is. It should also confirm that mode code "10011" is still skipped.